The brameNex interop layer cannot be used the way a COM type library import normally is. Code cannot write `new Monitoring()` or `new UsbMonitor()`. MonitoringClass and UsbMonitorClass expose none of their COM events, so handlers cannot be attached to the class objects. A few event handler types are missing, including the ones for bulk/interrupt transfers and pipe aborts. There is also no type to represent a device passed from the device collection to `IMonitoring.Connect`. I want the monitoring and USB-monitor objects to be creatable and subscribable directly, with every monitoring event reachable, so client code compiles and receives callbacks.

The file declares IMonitoring, IUsbMonitor and the event interfaces, plus two ComImport coclass wrappers, MonitoringClass and UsbMonitorClass. Each wrapper mirrors its interface's methods as extern members with matching DispIds, and carries a ComSourceInterfaces string that names its event interface. The wrappers stop at the methods, though, and no interface ties a coclass to its default and event interfaces. A caller therefore has to instantiate the `...Class` type and reach events through casts, or cannot reach them at all. IMonitoring.Connect is handed a device from IDeviceCollection, and no type exists to stand for that device yet. That gap probably blocks compilation of whatever refers to it.

For creation I want the usual import shape: an interface per coclass that inherits the default interface and the event interface. It carries CoClass pointing at the class, so `new Monitoring()` creates MonitoringClass. It reuses the default interface's GUID, here CCDD590B-F642-4CAB-B997-8181AA3A5060 for Monitoring and CB09EAF1-DE05-4A80-B554-9F292136A785 for UsbMonitor. These names are ones users will call directly, so they follow the COM naming. I also declare the events on the classes themselves as `public virtual extern event` members. That covers all the _IMonitoringEvents handlers on MonitoringClass, from OnConnection through OnGetCurrentFrameNumber, and OnChange on UsbMonitorClass. With those in place, someone holding the class type can use `+=` without casting to the event interface.

The device type is the awkward part. Its real IID is not known here, and guessing one would make every QueryInterface fail at the cast. Typing the parameter as plain object would lose the intent and probably break existing signatures. Nothing is ever called through it, so I declare an empty dispatch interface under IDispatch's own IID, 00020400-0000-0000-C000-000000000046. Any dispatch object the collection returns answers that IID, so the cast always succeeds. The empty body keeps anyone from calling a member that isn't really there, and the doc comment has to say why the GUID is borrowed.

Several things must change alongside this. Two delegate types the events need are missing: the ones for OnBulkOrInterruptTransfer and OnAbortPipe. Each must match the native parameter widths exactly. For AbortPipe that probably means a ulong PipeHandle, the same as ResetPipe. For BulkOrInterrupt it means uint PipeHandle and uint TransferFlags, and I must not normalise them. The event provider also needs explicit implementations of each _IMonitoringEvents_Event event that forward to its add_ and remove_ methods. Otherwise the interface events have no backing.

There are edge cases. The event list on MonitoringClass has to name the same events as _IMonitoringEvents_Event and use the same delegate types. A missing one or a mismatched delegate fails to compile through the Monitoring interface. The IUnknown-only listener interface above stays untouched, and I do not reorder anything there, since its vtable slots depend on declaration order. The ComSourceInterfaces strings stay as they are.

The tests should raise events through a fake source implementing _IMonitoringEvents. They should assert that handlers attached through _IMonitoringEvents_Event receive the arguments unchanged. The cases worth pinning are the connection state and name, a byte array round-tripping, the mixed byte/ushort parameters of OnClassInterface and OnClassDevice, and a negative frame-length delta on OnSetFrameLength. A test should also cover the newly declared OnBulkOrInterruptTransfer and OnAbortPipe, and check that removing a handler stops delivery.